The inner loop over a player's mutators uses the loop variable name `pair2`, which sits next to the outer `pair` and makes the shared-mutator counting hard to follow. Give it a descriptive name so the comparison reads clearly, with no change in behaviour.

Inside the namespace SYSALIN.Game.Scenarios, when `PlayerMutators` has an entry for a player's `NickName`, the code walks that player's mutator dictionary. For each entry whose key equals the outer `pair.Key`, and only when the player is not `PhotonNetwork.LocalPlayer`, it calls `sharedMutators.IncrementListCount` with that key and the player. The loop variable is called `pair2`. The name says nothing about what it holds, and it is easy to confuse with the outer `pair` when reading `pair.Key.Equals(pair2.Key)`.

I'm renaming it to `mutatorPair` because that says what it iterates over. I'm not restructuring the loop, for example by replacing it with a dictionary lookup, because this is meant to be a readability change only. The variable is local to the foreach, so it has three uses, all inside this block: the declaration, the key comparison, and the increment call. Nothing outside needs to change. The logic stays identical, including the local-player exclusion, so existing behaviour tests should pass unchanged.